Two problems on the device side. The login password is kept on the device exactly as typed, in PlayerPrefs and in the local database; only a derived form of it should be kept there. Offline login must still work with the usual email and password.

Also, uploading all the data after reconnecting happens in one go and always reports success. It should run without freezing the screens, and the cloud icon should say "not uploaded" when anything fails.

Right now `User.insertDB` writes `password` straight into the user table, and the online login stores `u2.password` under the "P" key in PlayerPrefs. I'll add a salted PBKDF2 derivation on `User`, using the email as salt, and store its output in both places. `ReadDB` and `ReadAllFromLocalDB` then compare against that hash, so the offline path in `E0_Login` has to hash the typed password before looking it up. The stored value itself changes. In tests, `ReadAllFromLocalDB` with the raw "pw" must now fail and succeed only with the hash. The login test should check that the plain password appears in neither PlayerPrefs.json nor local.db. Other readers of the stored "P" value, such as the auto-login, still need a look.

`UploadAll` calls every upload back to back in a single frame, ignores failures, and always ends in `DataUploaded`. I'll make the upload methods return a bool and yield after each request. The lists get copied first, since they may change meanwhile. If a case study fails, I'll skip its children and finish with `DataNotUploaded`. The reconnect test then has to wait frame by frame until the server holds both cases. At that point the icon should still be white, and it should turn green just after.